The lazy-loaded foreign-key properties in the model classes each pass a different ad hoc filter string to the DTO lookup methods: "?EntryID_2=…", "?EntryID_1=…", " AND EntryID=…", "ID:…", and several more. The lookups need to agree on one form, so that resolving a TaxAudit, TaxAuditComplaintType or assigned Employee reliably returns the record whose EntryID matches the key. The rest of the models need the same treatment.

In this class, TaxAuditTaxAuditFK, TaxAuditComplaintTypeTaxAuditComplaintTypeFK and EmployeeAssignedToStaffFK each call DTO.TaxAudit_X, DTO.TaxAuditComplaintType_X or DTO.Employee_X with a query-string-like fragment such as "?EntryID_2=" or "?EntryID_1=". They then cache element [0] in a private field. The meaning of the _1 and _2 suffixes is unclear. Elsewhere in the models the same kind of lookup uses other shapes again: " AND EntryID=", "ID:", "ALL:WHERE:Employee.EntryID=", "Invoice|EntryID=", and path-style strings. The real problem is the lack of one contract between the models and the DTO layer. The argument I settle on is a complete statement, "SELECT * FROM tb<Entity> WHERE EntryID = <key>". It names both the table and the key column, so nothing has to be interpreted from a prefix. The DTO *_X methods probably need a look to confirm they accept that form for every entity touched.

The guards stay as they are. TaxAuditFK and TaxAuditComplaintTypeFK must be >= 1, and AssignedToStaffFK must have a value. Because of that, interpolating the nullable AssignedToStaffFK never produces an empty key. Indexing [0] still throws if no row matches, and that behaviour is unchanged. The caching through ?? is also unchanged. The same rewrite has to go into every other model that builds these lookups. A test should check that each navigation property returns the row whose EntryID equals the foreign key, and returns null when the guard fails.